The row-reading error handlers in the Excel import helpers build each Error in a throwaway local variable and then copy it into the error output. Readers have to track two names for one object. Populate the error output directly so the code is easier to follow, with no change in behaviour.

In this reader's catch block, the exception text goes to the console. Then a local `err` is created and given the current timestamp, `ErrorType.Import`, the file `Path`, and a message naming `CurrentRow` and `colName`. Only after that is it assigned to `error`. The method still returns true, so the caller has to check `error`. The temporary adds nothing, because nothing reads `error` before the catch finishes. I'll construct the Error straight into `error` and set its fields there. An object initializer would also work, but keeping one assignment per field matches the sibling readers and keeps the change small.

The message text, field values, console write and return value all stay the same. The same pattern appears in the other Excel helper readers, so they get the same edit to stay consistent. A test should feed a row with an unconvertible cell. It should then check that the method returns true and that `error` carries the Import type, the path, and the message with the right row and column.